Several quest response wrappers do not expose keys that calling code reads from the server answer. Examples are the per-category list counts on the quest list, the bonus and star fields on a quest item, and the kill and free-block fields on a stage item. The wanted outcome is that callers can read these values through the wrappers as typed members, the same way they read existing fields like chapter or stamina.

Each wrapper in this file derives from JSONSupport and reads its node with helpers such as getInt and getLong. The quest list already returns items for an index, for example from "technicalQuestList". The quest item exposes chapter, and the stage item exposes stamina. Callers also read other keys of the same answers: the normal, special and technical list counts, isOpenStar, questId, the clearBonus type, value and start/end dates, stageTotalNum, and on stages firstKillExist, killCount, stageId and isFreeBlock. The wrappers offer no members for these. The keys used by callers are collected in /work/requests/server-notes.md, so I take names and types from that file and do not guess them.

I am adding read-only properties in the existing getter style, not pushing raw dictionary access into callers. I use getLong for the date fields, which are probably epoch values that overflow int, and getInt for everything else. I keep the key strings identical to the property names so they stay easy to grep. The same treatment is going into the other response wrappers (PvP, raid, mail, bonus NPC, battle results) in parallel. A test should build each item from a dictionary holding these keys and check that every property returns the stored value. It should also check the behaviour when a key is missing, which depends on how getInt handles absence and still needs a look.